The conductor edit form does not build. When it writes the start and end coordinates and the radius back to the conductor, and when the termination mode changes, it uses member names that do not mean what the code needs: a method where the entered text belongs, one ambiguous name for the value, the relative flag and the offset, and the list-filling call where the chosen position belongs. Each field must read its proper member, so that a modified field either sets the coordinate or adds to it, and the selected mode reaches the update.

The write-back step checks each of the seven edits in turn: startXEdit, startYEdit, startZEdit, endXEdit, endYEdit, endZEdit and radiusEdit. If the edit is Modified and its text differs from GDN.O(2), which is probably a placeholder meaning "leave as is", and its value is not null, the value is parsed into the matching conductor field: ly_Xs, ly_Ys, ly_Zs, ly_Xe, ly_Ye, ly_Ze or ly_a. For the six coordinate edits a flag picks between adding the parsed value to the field and replacing it. For X and Y, the add branch also adds a per-edit offset.

The cause is in the names. On the numeric edit type IJ, built on UJ, NN is a void method that turns the edit on or off. So "startXEdit.NN != GDN.O(2)" compares a method group with a string. Every other access except Modified uses O. In UJ that name appears to belong to the call that sets the offset, so it cannot be a null test, a bool and a double at once. In OnModeChanged, terminationModeCombo is probably the JJ list. There O is the void method that fills the items, so UpdateTerminationMode gets no value at all. Nothing here compiles. Even if it did, it would not say what the form means.

I map each use to the member it stands for. The text comparison reads Text. The null check and the parse read Value. The add-or-replace decision reads Flag. The added offset reads Translation, a read-only getter on UJ over the translation field that O sets. The mode handler passes SelectedIndex, the position in the list. I considered renaming members on IJ or JJ instead. But NN on IJ is already the enable switch, and on JJ and VJ it means text. Reusing one short name for different things is what broke this, so I use the plain descriptive members and add only the Translation getter.

Some details stay as they are. The Z edits add the parsed value with no offset in the relative branch, and the radius always replaces ly_a. Only X and Y get Translation, so that difference is kept. The order of checks stays the same: Modified, then the placeholder text, then the null value. This means a field the user never touched, or one still showing the placeholder, leaves the conductor unchanged. Value is parsed through ToString and double.Parse, so it depends on the current culture. I still need to confirm that Value's string form round-trips in that culture, and that Value is null when the edit is empty rather than zero.

Beyond the Translation getter on UJ, I need to check the rest of the project. The form's fields must actually be declared as IJ and JJ. Other forms that copy this pattern probably use the same wrong names. UpdateTerminationMode must accept an int index and handle -1 when nothing is selected.

A test should fill the form, change one coordinate, and check that only that field moves. With Flag false, the field should equal the parsed value. With Flag true on X or Y, the field should grow by the value plus Translation. With Flag true on Z, it should grow by the value alone. An unmodified edit, or one whose text equals GDN.O(2), should leave the field alone, as should a null Value. Picking a termination mode should pass its index to UpdateTerminationMode.